Skill data loads incorrectly on machines whose system locale uses a comma as the decimal separator, such as many European locales. Decimal values like parameters, timings and cooldowns are then misread or fail to parse. The skill table should load identically on every player's machine, whatever the regional settings.

The SkillData constructor splits a row into itemInfoList and converts fields with int.Parse and float.Parse. The float fields are Param1, Param2, Time, Delay, Duration and Cooldown, at indices 10 through 15. They are parsed with the thread's current culture. The table text probably uses a period as the decimal mark. Under a comma-decimal culture, a value such as "1.5" is either rejected with a FormatException or read with the period taken as a group separator, giving 15. Either way, skill timing differs by machine.

I'll pass CultureInfo.InvariantCulture to each float.Parse and add the System.Globalization import. I prefer this to changing CurrentCulture globally at startup, because that would affect UI formatting and other code. The int.Parse calls are less exposed, since plain digit strings parse the same in common cultures, so I'm leaving them alone. A test should set a comma-decimal culture such as de-DE, build SkillData from a row with "1.5", and check that the value comes out as 1.5. Other data loaders in the project probably have the same issue and still need a look.